The DataTable built for 1099-A records currently types every column as a string. That means Date_closing_, Gross_proceeds_ and Balance_principal_ reach whatever consumes the table as text rather than as dates and decimal amounts. Sorting, comparison and any typed bulk insert or parameter mapping downstream can then go wrong. The dates should come through as dates and the two amounts as decimals, while the other columns stay strings. A missing date should still end up as DBNull, as it does now.

Today the table-building loop calls table.Columns.Add(item) with only a name, so every column defaults to string. Each row then has Id written unconditionally and the other values assigned by name. Nullable value types such as VOID_ and CORRECTED_ get DBNull explicitly when empty. Date_closing_ is assigned directly, the way strings are, on the assumption that a null reference leaves the column at DBNull. With string columns, the dates and amounts are stored as their string conversions, and the table's schema does not reflect their real types.

I want to give the Date_closing_ column DateTime, and the Gross_proceeds_ and Balance_principal_ columns decimal. Everything else stays string. A small static lookup keyed on the column name fits the existing loop, which only has names to work with. It keeps the mapping in one place instead of spreading type checks through the row-filling code. The row code for the amounts is not in the lines I am changing, so I still need to confirm the values it writes convert to decimal, or are DBNull when empty.

Date_closing_ needs care once its column is typed. Assigning a null reference into a DateTime column through the row indexer probably fails rather than leaving DBNull. So I coalesce it to DBNull.Value explicitly, casting through object so this works whether the property is nullable or a reference type. I'll update the comment so it no longer claims Date_closing_ is assigned directly. A test should build the table from records with and without a closing date and amounts. It should check that each column's DataType is DateTime, decimal or string as expected, that missing values are DBNull, and that the string columns are unchanged.